When a visit's latest consultation exists but has no "other diagnosis" recorded, the consultation lookup returns the diagnosis as Nothing instead of an empty string. Summaries built from it, such as the antenatal summary of a follow-up visit, should get an empty diagnosis so they don't break or show a null.

The lookup reads the latest OPCONSULT row for the visit, patient and doctor, ordered by OPN_KEY descending and limited to one. It always copies OPN_KEY into the dto, but it assigns OtherDiagnosis only when OPC_OTHERDIAGNOSIS is not DBNull. A NULL column therefore leaves the property at whatever the dto starts with, probably Nothing. That means a found consultation can carry a Nothing diagnosis, and every caller has to guard against it. I want the property always set whenever a row is found: the column value, or "" when it is NULL. A single If expression does this. I am not going to add null checks in each caller. I leave the no-row case as it is, so callers can still tell "no consultation" apart by OpnKey. Whether the dto's own default also needs to become "" still needs a look.

A test should use consultation 77002 on visit 7702, which has no OPC_OTHERDIAGNOSIS, and expect an empty string. It should also confirm that consultation 77001 still returns 'G2P1 AT 22 WEEKS'.